In WorldFleetInfo, several locals and parameters have meaningless names: fleet1, fa1, info2, and d. They appear in the fleet-action add path, the snapshot reload loop, the string-push handler, the castle repair speed-up callback, and the two march-recall confirmation dialogs. Readers have to look up each one's type to know what it holds, which slows review of code that is already dense with broadcasts and side effects. I want each of these to carry a descriptive name that says what it is. Behaviour must stay exactly the same: same events, same order, same data.

The class handles fleet actions through a few entry points. One routine builds a display-only P_FleetAction_common with b_type 1 and the player's league as state. The snapshot reload broadcasts FleetAction_CleanAll and then feeds each entry through AddFleetInfo. AddStringInfo parses JSON, broadcasts the attacker and defender UIDs, checks for pirates, adds the action, and then broadcasts OnPush. AddFleetInfo calls RemoveSameAction and only touches counters and FleetActionChange when the action is new. It always appends to _fleetList, fires onHostileAttack for hostile actions, and broadcasts FleetActionStatusUpdate. In every one of these places the action variable is called fleet1 or fa1. The "1" suffix suggests a second variable that does not exist. That is the whole problem: the names carry no meaning.

The same applies in two other spots. In the b_type 22 branch, the castle lookup callback keeps a P_RepairTeamInfo called info2 next to the callback's own info parameter. That pairing is easy to misread when the loop writes castle_lv from info.land_lv onto the matched entry. In both march-recall paths, the Alert.YesNo dialog is held in d, and d is closed from inside its own yes callback.

I'll use fleetAction for every action variable, because it matches the type and the comments already talk about "action". I'll use repairTeam for the matched repair entry and alert for the dialog. I'm not touching the existing parameter names fleetInfo and _fleetInfo, the lambda parameter info, or the variable a in the recall paths. Renaming those would spread the change further without making the confusing spots any clearer. A larger tidy-up, such as factoring out the duplicated recall confirmation block, is tempting since the two copies are identical. It would change structure rather than names, though, so it stays out.

I need to check for shadowing and capture. AddFleetInfo's parameter becomes fleetAction, and each caller's local becomes fleetAction in its own separate scope, so nothing collides. The foreach variable in the snapshot loop is scoped to that loop. In the recall blocks, alert is captured by the yes-callback closure exactly as d was, so alert.Close() still closes the same dialog. Each block sits in its own method, so two declarations named alert cannot clash. In the repair callback, repairTeam is declared inside the lambda. It still starts null, is still assigned the last matching entry, and still triggers the early return when nothing matched.

Nothing outside this file should reference these names, because they are locals and a private parameter. Only the declarations and their uses change. Anything reflection-based or serialized would care about field names, not local names, so it is not affected.

For testing, the goal is to confirm nothing moved. Feeding AddStringInfo a JSON action should still fire FleetActionChange_AtkDefUID before FleetActionChange_OnPush, with the action stored in between. A re-sent action with the same identity should still not bump the counters or rebroadcast FleetActionChange, but should still fire FleetActionStatusUpdate. A snapshot load should still invoke the hostile callback for each hostile entry. Accepting the recall dialog should close it after it issues the call-back request.